Numeric config values (label colours, label scales and positions) are read from game info strings with float.Parse, and the result depends on the device's locale. On phones set to a region that uses a comma as the decimal separator, values like "0.8" parse wrongly or throw, so the multiplier label in the box-open animation gets the wrong colour, scale or position, or fails to show. The same problem affects number parsing across the slots, race and free-spin screens. Config and server values should be read the same way whatever the player's regional settings.

In InfoAddMulit_pre, the MutilLabColor and MutilLabSize entries from m_gameInfo are split on commas and each piece goes through float.Parse. Later, ScoreLabPos goes the same way and is converted to a position relative to this object by subtracting transform.localPosition. Every one of these calls uses the current thread culture. The data is written with a dot as the decimal mark, so on a German or French device "1.5" is read as 15 or throws a FormatException. Component separators are not a concern, since we split on ',' before parsing. The trouble is only the decimal mark inside each component.

The obvious fix is to pass CultureInfo.InvariantCulture to every float.Parse, which means adding the System.Globalization using. I could set the thread's CurrentCulture to invariant once at startup, but that would also change the ToString("n0") formatting the UI uses for coin amounts, and those are meant to follow the player's locale. A per-call argument keeps parsing and display separate. TryParse would hide bad data, and that would change behaviour beyond this fix, so I keep Parse and its throw on malformed input. The same edit is needed in the other places that parse config or server strings: InfoGetScore_pre, GameBaseStart_pre, FreeSpinEnd_pre, SlotsAndRewardMgr, SlotsWinLineMgr, EndHasBonus_pre, GameConsole_pre and the race rank prefabs that parse pts. Any other float.Parse or double.Parse calls in the project still need a look.

A test should set CurrentCulture to something like de-DE and check that a colour string like "255,128,0" still turns into the expected normalized Color. It should also check that a size like "1.5,1.5" gives scale 1.5 and that ScoreLabPos resolves to the same relative position as under en-US.